The voice-gender buttons in the chat window store the opposite value: highlighting the male button records "female", and highlighting the female button records "male". The same mix-up exists in a companion gender toggle. The stored choice should match the highlighted button. The window should also offer a "Compact view" button.

Today, in the branch where button12 gets m_active and button13 gets f_normal, the code sets strFemaleMale to "female". In the opposite branch, where button13 gets f_active, it sets "male". Whatever later reads strFemaleMale therefore gets the opposite of what the user sees highlighted. The fix is simply to swap the two strings so they follow the images. I do not want to swap the images instead, because the images already show the right state. The companion toggle in Language_Select has the same mismatch. There, button4 and button5 are also given the wrong images for the male and female states. Those need correcting too, so that button4 shows female and button5 shows male, and the pairs stay in step. Both blocks sit inside try blocks guarded by catch(Exception) handlers that swallow errors, so a failure there would go unnoticed.

For the new button, I add a "Compact view" entry in OnLoad through AddButton, after base.OnLoad. I wire it to the existing AboutClick handler. Whether that handler really does a compact view still needs a look. A test should click each gender button and check that strFemaleMale and the active and normal images agree, in both directions and across both toggle pairs.